When a client goes through the relay to the repository service, it can get status and log in. It cannot store content and read it back. A put has no body, and a get returns no bytes. The relay should carry content both ways, so a Put followed by a Get of the returned key yields the original bytes.

Right now the service node deserializes the query. It sends an AuthenticationRequest to Authenticate and everything else to CUBERequestDispatcher.Dispatch. It then serializes only the answer into the response body. Put and get content is raw bytes that travel next to the header, not inside it. So the request body after the header never reaches the dispatcher, and the response never carries the stream that a GetResponse holds. I plan to attach request.Body to a PutRequest as its Content. I'll route PutRequest to DispatchPut and GetRequest to DispatchGet, keeping Dispatch as the fallback. After serializing a GetResponse, I'll copy its Content into response.Body and dispose it, then flush.

DispatchPut is async and the handler here is synchronous, so for now I block on its result. That is probably acceptable, but it could be worth revisiting. The order matters. Any put content must be read from the body after the header, and get bytes must be written after the serialized answer, or the client misreads the stream. The relay test should put "hello" as a supervisor-named user, get it back by key, and compare the text.